A texture requested with uppercase letters in its name, such as "Tex.bmp", cannot be loaded on case-sensitive filesystems. The cache opens the file under a lower-cased path. The file should open under the name the caller gave, while lookups stay case-insensitive.

Today the surface cache's Load lower-cases the filename for its dictionary key. It then constructs the Surface from that same lower-cased string. Names that differ only in case correctly share one cache entry. But the file actually opened is "tex.bmp" even when the caller passed "Tex.bmp". On a case-sensitive filesystem that path does not exist, so loading fails. I keep the lower-cased key, so that case-insensitive sharing stays intact. The Surface is then built from the original filename, and the comment is updated to say the key is lower-cased but the file is opened under the given name. One edge case remains. When two callers use differently-cased names, the first one decides which path gets opened.

The animation round-trip test currently uses an all-lowercase "tex.bmp", so it never exercises this bug. I want it to write "Tex.bmp", load the texture under that name, save and reload, and assert that GetTextureName returns "Tex.bmp" with its case preserved. That pins down both the file opening and the stored texture name.